Several tool test classes each build a tool's working end by hand: a child object carrying a trigger circle collider. The same few lines are copied into the diagnostics, cleaning and treatment tests. I want one shared way to build it, so every test sets up tool heads the same way and a change only needs making once.

Today the Mirror and Picker tests in DiagnosticsToolTests each create a child with Obj under the tool, add a CircleCollider2D, and set isTrigger to true. The Cutter test in CleaningToolTests does the same inline. TreatmentToolTests already has a private static Head helper that does exactly this, but the other classes can't reach it. Copies like these can drift apart, for example if one forgets the trigger flag.

I'll move Head into the EngineTest base class as a protected static beside Tool and NextTool, with the same body. TreatmentToolTests then drops its private copy, and its existing calls resolve to the inherited one. A local helper in each class would just copy the duplication, so the base class is the right home. The inline sites in DiagnosticsToolTests and CleaningToolTests switch to Head(name, tool) and keep their names, "MirrorCol", "PickerCol" and "CutterCol". No behaviour changes, so the existing tests should pass unchanged. Other test classes not listed here may have the same inline pattern and probably need the same switch.